The archive record form still calls the group-normalisation helper by its old name, SilaArchiveGroups. The helper is now used under the VelratoArchiveGroups name elsewhere, in the scanner, record rows, audio launcher and medical service execution. The form's add-files and paste-image paths should call it under that name too, so the code builds consistently. How a folder name gets normalised should not change.

In this part of FrmArchiveRecord there are two places that take either targetFolder or AddTargetFolder() and normalise the result. One is the start of the add routine, which computes groups before the busy flag gates further requests. The other is the paste/image path, which saves a PNG into staging and builds a SilaArchiveEntry with FileGroup. Both call SilaArchiveGroups.Normalize. Other parts of the same partial class, such as MatchesFilter, AddTargetFolder and StageImage, along with other files, are moving to VelratoArchiveGroups. If I leave these two calls alone, the class mixes both names and probably breaks the build once only one name remains.

I'll swap the qualifier in both spots and change nothing else. I'll keep SilaArchiveEntry, SilaArchiveStaging and the If(targetFolder, AddTargetFolder()) fallback exactly as they are, because those are separate renames, or none at all. AddTargetFolder already normalises, so calling Normalize again is probably idempotent. It's worth a quick look at whether that holds. A test should check that a pasted image and added files still land in the currently filtered folder, or in "" when no filter is set.